Two things in the headless HUD harness are broken today. The instructor's minimap icon for the dumper does not move while the dumper drives. The dumper's chassis moves, but the vehicle model that the icon tracks stays where it spawned. Separately, the special screens service only knows the rollover-prevention screen, so a training exercise that asks for its GIF frames (for example Gif/Warning) shows nothing. The map icon should follow the machine, and a GIF screen should play its frames and then hide itself. Tests should cover both.

Right now the minimap's LogicMinimap items target the main vehicle's Model3D transform. On AGX machines that transform is just the physics piece's root, while the chassis RigidBody moves beneath it. The root never moves, so the icon's anchoredPosition stays put. I could point the minimap at the chassis instead, but the model is what IVehicleService exposes and what other code probably expects. So I'd rather make each machine's physics piece follow its "Chassis" body. I'll do that in a LateUpdate that records the child bodies' world poses, moves the root, and then puts the bodies back. Without that last step, moving the root would drag the physics bodies with it. The offset is taken in Start in local space and scaled by lossyScale, so the chassis keeps its place relative to the model. Pieces without a Chassis body are skipped.

For the GIF screen, the special screen database needs a Gif entry, and a Video one while I'm at it. I'll build both in code from a RawImage or VideoPlayer plus the SpecialScreen component, with its canvas set, like the rollover screen. A small logger reports FramesPlayed and Fps whenever the played-frame count changes, and reports when the screen is destroyed. That gives the test something it can observe. Running the training manager probably also pulls in text-to-speech, which needs a voice in the configured language. I'll register one from Configuration_TTS_Language if none exists.

The first test drives for 2 s, then drives the dumper input for 4 s. It asserts three things: the model moves more than 1 m in z, the chassis-to-model offset stays within 0.3, and the icon moves more than 1 unit. The second test starts the training manager and shows Gif "Warning" at 10 fps. It expects the "0 frames played at 10 fps" log line and the "hidden after 3 frames" log line. It stops the manager in a finally block.